The serializer setup misses types and crashes in some cases. When a member's attribute names an explicit type, that type is never collected for evaluation. And when an array item or element type has an XmlRoot but no XmlType, building the overrides throws a null reference. Both should just work.

In the first loop, collecting types into lstTypesToEvaluate only covers the branch handled just above, the one with the try/catch. When an attribute carries an explicit attr.Type, that type is ignored. As a result, its own members and attributes are probably never examined. I'll add an else-if that queues attr.Type when it is non-null and not already in the list. The Contains check keeps the list free of duplicates and guards against cycles.

In the override-building code, both the XmlArrayItemAttribute path and the XmlElementAttribute path read XAttrs.XmlType.Namespace. They already rely on XAttrs.XmlRoot for the element name, so a type with only XmlRoot throws there. When XmlType is null, I'll fall back to XmlRoot.Namespace. I'm not touching the case where XmlRoot itself is absent. Tests should cover a member typed through attr.Type being evaluated. They should also cover an item type with XmlRoot only, in both the array and the element path, getting the root's namespace without throwing.